The controller-options requests in this service all set their header size to a bare literal, 50, repeated at every call site, and the same literal appears elsewhere in the project. Other service request and reply lengths are also written as unexplained numbers. Nothing ties these values to the structure they describe, so a reader cannot tell what 50 means, and a future change to the service protocol would need every copy found and edited by hand. I want each of these wire sizes defined once, under a name that says what it measures, with every request sending exactly the same bytes as today.

Right now every method in this service that sends REWASD_SET_CONTROLLER_OPTIONS builds the request the same way. It calls CreateBlankInstance, sets Header.Size to 50, sets Header.Command to the options command, and fills in ApiHandle. Then each one sets its own flag, such as REWASD_OPTION_POWERDOWN, REWASD_OPTION_VIG_KEYBOARDINPUT or REWASD_OPTION_MASTERBTHADDR, or a physical controller type. That gives nine copies of the literal 50 in this file. One of them sits in the path that rebuilds a caller-supplied request and replaces its header. Another file sets the same request's size to 50 twice, and a comment there says the value is fixed and does not come from Marshal.SizeOf.

So the problem is not a wrong value but a value with no single owner. The same kind of magic number also shows up for other commands in nearby services. There is 4936 for the profile-state reply, 200016 for the get-profile reply, 2056 for the delete-profiles request, 144 and 8 for the set-controller-state request and reply, and 256 for the get-controller-state reply. I'll collect all of these as named constants in one static class, ServiceStructSizes, in the XBEliteWPF.Infrastructure.XBEliteService namespace. Each constant is named after the struct it sizes, such as REWASD_SET_CONTROLLER_OPTIONS_REQUEST_SIZE. Then I'll replace each literal with its constant and add the using directive to each file that needs it.

The code itself suggests another route: compute the size with Marshal.SizeOf, the way other requests in the neighbouring file apparently do. I'm not taking it. The comment says plainly that this size is fixed rather than computed. The options request has union fields, and the delete-profiles and set-controller-state requests are described as being cut to a fixed length or serialized by type-specific GetBytes. The marshalled struct size probably differs from what the service expects in at least some of these cases. Switching to a computed size would risk changing the bytes on the wire, while named constants keep behaviour identical and only add meaning.

One constraint shapes how I declare them. One call site assigns the get-profile reply size to a local declared as const uint. That only compiles if the new member is a compile-time uint constant, not a static readonly field or a property. All the values should be typed uint so that assigning them to Header.Size and passing them to SendPipeRequst and PollerSendPipeRequst needs no casts. That matches the existing 2056U, 144U, 8U and 4936u literals.

The values have to match the old literals exactly: 50, 4936, 200016, 2056, 144, 8 and 256. I also need to keep request and response sizes apart, so that set-controller-state gets two distinct names for 144 and 8. The replacements are mechanical but spread over three files. After editing I'll search for any remaining bare 50 assigned to Header.Size near REWASD_SET_CONTROLLER_OPTIONS, and for other leftover literals at these call sites. Comments that quote the numbers can stay, since they still describe the values correctly.

A test should pin each constant to its current numeric value, so a casual edit to the class shows up as a protocol change. It would also help to serialize a blank options request with the header size set through the constant and check that the size field in the byte buffer still reads 50. That shows the change left the wire format alone.